The fade-length code in the music classes is hard to follow because the names describe the wrong thing. In MusicObject a local called nblt holds 120 / BPM, the length of one beatmapper "BAR" in seconds, and nothing about the name says so. In MenuMusic, constants are named videoClipSecondsPerMinute and defaultFadeDurationAsFractionOfMeasure, which misstate what the values are. Names should say what each value means so the fade timing can be read and changed without decoding it first, and behaviour must stay exactly the same.

In MusicObject, Awake computes 120.0f / mBeatsPerMinute into a local named nblt. It passes that to new FadeTimer for every cell it sets up in basicMatrix and additiveMatrix. The same expression appears again, under the same name, where the macro fade-in starts and in the fade-out path, and there it goes to macroFade.start. The comments at those last two spots already say the value is one beatmapper "BAR" in seconds. The name nblt itself explains nothing, so a reader has to find those comments to know what it is. I am renaming all three locals to barLength, which matches the comment. I keep the comments as they are, and I leave the arithmetic alone.

MenuMusic has the same kind of problem. The 120.0f constant is called videoClipSecondsPerMinute. The nearby comment says 120 divided by BPM is two beats, so twoBeatsAtOneBPM states what the number is. The fallback 120.0f/110.0f is called defaultFadeDurationAsFractionOfMeasure, but the value is used directly as a time in seconds, so defaultFadeDuration is accurate. One alternative would be a single shared constant or helper for "120 / BPM". I am not doing that here. These are local, self-contained computations, and this task is meant to be a pure rename that touches no structure.

Only local names change. No public members, serialized fields or interface methods are renamed, so no other code should need updating, though I will grep for stray uses of the old names. Edge cases do not change. The existing comment notes that a BPM of zero makes the fade infinite, and that still holds. A test, if one is wanted, should only confirm that fade durations still equal 120 / BPM for the per-cell timers, the macro fades and the menu fades, with 120/110 as the no-track fallback.